When a hive (enemy) unit dies, the die animation plays but there is no sound. Enemy deaths should play a death sound at the dying unit's position, the same way own units' move and attack orders already give audio feedback, so kills are audible in battle.

In Parts, the unit builder adds HiveUnit when the unit is an enemy. The only named sound groups are ORDER_MOVE_SOUND and ORDER_ATTACK_SOUND, and Scenes.Level fills only those with clips. The sounds component already has a deathGroup slot, but enemy units never get it set, so nothing plays when they die. The simplest fix follows the existing pattern. I add a DEATH_SOUND group constant next to the order constants and assign sounds.deathGroup = DEATH_SOUND inside the enemy branch. That way only hive units get a death sound, and own units keep their current setup. I'm not inventing a separate playback path. I rely on whatever already plays deathGroup, which I should probably confirm.

Scenes.Level has to add DEATH_SOUND to the loop that registers clips, or the group stays empty. The battle test should step once after the kill and then assert two things: that SoundManager.played contains a clip named DEATH_SOUND, and that a PlaySource effect sits at the zombie's position.